The test fake agent does not shut down cleanly. When a test gives a null reply (the agent never answers) or leaves requests waiting behind the gate, disposing the fake agent does not close those connections. Each one closes later, on its own thread, after disposal has returned. The next test in the collection may then find server ends on the agent pipe still open, and a connection that breaks during teardown can raise an exception that nobody handles. When the fake agent is disposed, every pipe it serves should already be closed.

Right now `Serve` wraps the pipe in `using` and reads the four request lines. It waits on `Gate`, then asks `_reply` for an answer. On a null answer it blocks on `_closed` and only then returns, which disposes the pipe. `Dispose` sets `_stopped`, opens `Gate`, sets `_closed`, connects a throwaway client to wake the accept loop, and joins `_thread`. It never waits for the threads serving connections. Each pipe is closed whenever its own thread gets around to it, so `Dispose` can return while server instances are still open. Opening `Gate` before the join also lets held requests be answered during teardown.

I'll track every served pipe in a list under a lock. I'll drop `_closed` entirely: a null reply just returns and leaves the pipe open, and a real reply is written, flushed, and the pipe disposed right away. `Dispose` will stop the loop and join `_thread` first, then open `Gate` so gated threads don't hang, then dispose every tracked pipe. A thread blocked in `ReadLine` or flushing a reply will then get an `IOException` or `ObjectDisposedException`. I'll catch exactly those two and ignore them, so other failures in the fake still show up. Disposing a pipe that a reply already disposed is harmless.

One gap stays: a thread released by `Gate.Set` might write its reply before the dispose loop reaches its pipe. I'll keep that in mind rather than paper over it. The unanswered-timeout test, followed by another test in the "outlook" collection, should show that each pipe is closed by the time disposal returns and that nothing unhandled escapes.